The startup code of IP_AcceptServer is hard to follow because several locals have names that say nothing or say the wrong thing. A variable called tmpBinFolder holds the FileNumber setting, not a folder. tmpIPByte holds an "ip:port" pair, not bytes. tmp1 holds a listener's IP, port and index. There are also redundant ToString() calls on values that are already strings. I want this section to read clearly so future edits to listener and firewall setup are less error-prone. Behaviour, parsing and failure modes should stay exactly as they are.

The startup method does three things that matter here. First, it splits each listenIP entry on ':' and registers a firewall rule for the port part through NetFwAddPorts. Second, it reads FileNumber from parameter.xml and parses it into BinFileNumber. Third, it starts one Listening thread per entry, passing an IpAndPort object, and then starts the HTTP upload and update listeners using the host from the first entry. None of this is broken. The problem is that the names mislead. tmpBinFolder suggests a path, though it holds the maximum upload file number. tmpIPByte suggests byte values, though it holds the IP and port strings. tmp1 tells the reader nothing.

I'm going for pure renames plus removing no-op conversions, rather than restructuring, for example by pulling out a shared "split ip:port" helper. The code hints at that helper, since the same Split(':') appears in three places. But that would change where parse exceptions come from, and the nearby comments explicitly document that a missing colon or non-numeric port throws out of this method, and that a bad FileNumber throws before the server state is switched on. I want those guarantees left untouched. So the renames are ipAndPort for the firewall loop, fileNumber for the XML value, and hostIPAndLocalPort for the listener argument.

Dropping ToString() is safe because Split returns string[], so tmpIP[1].ToString() and tmpIP1[0].ToString() return the same string. One subtle point: on a null receiver, ToString() would throw NullReferenceException, but Split never yields null elements, so no error path changes. Int32.Parse still gets the same input and throws the same exceptions. The IndexOutOfRange case for an entry without a colon also stays exactly where it was. I'm leaving tmpIP, tmpIP1, tmpUri, tmpMsgHTTP and tmpMsgHTTP2 alone this time to keep the change narrow, though they probably deserve the same treatment later.

Every renamed variable is local to its block, so nothing else in the project should need to change. It's still worth checking that the name hostIPAndLocalPort doesn't clash with anything else in the enclosing scope. A test would pin the existing behaviour: each listener thread gets the same Ip, Port and index, the HTTP prefixes are built from the first entry's host, BinFileNumber equals the parsed FileNumber, and malformed entries or a non-integer FileNumber still throw from the same spots.